When a dealer submits a receipt with more damaged units than received, the page correctly shows the "The amount of damage can not exceed the total amount received" warning. However, it still stamps the shipment in ASPPAM as received: the receiver name, receipt date and POD file name get written. After the dealer goes back and fixes the numbers, the shipment then looks already received, so the corrected entry is rejected. A refused submission should leave the shipment untouched. The corrected submission should then be accepted once, produce the POD and mark the bikes received.

Right now, once the per-line damage check finishes, the handler runs the UPDATE on HDPAM..ASPPAM. That UPDATE sets NameReceivedAtDealer, FReciboDealer = getdate() and POD for the pedimento/dealer pair. Only after that does it test MasDanados. So even when the code takes the warning branch and fills tbAviso, the ASPPAM row already carries a receipt date and POD name. The later "has been already received at the dealer" check probably keys off those columns, which would explain why the dealer can't resubmit the corrected quantities. The EXEC of spMarcaMotoReceivedByDealer is already inside the else branch, which is why BikeStatus stays at 3 on a refusal. The ASPPAM stamp is simply out of step with it.

The fix is to move the ASPPAM UPDATE into the else branch, ahead of the stored procedure call. That way every side effect of a successful receipt happens together, and none of them happens on a refusal. I could try to clear the columns again in the warning branch, but that writes and then undoes, and it could wipe values a previous legitimate receipt had set. Keeping the write behind the same condition is simpler. I keep the parameters, connection handling and try/finally exactly as they are. I should still check whether anything earlier in the method writes receipt state before MasDanados is known.

The test should submit with too many damaged units and check four things: the warning text appears, no POD file exists, no ASPPAM row for the pedimento has FReciboDealer or POD set, and BikeStatus is still 3. It then goes back, submits a corrected damage value, and expects a PDF response matching the POD file on disk and BikeStatus 4. A third submit should then show the "already received" message. That proves the corrected entry is taken exactly once.